The fraction formatter in MathExtension loses the integer part of values of 1 or more: it formats only the fractional remainder, so 2.5 comes out as " 1/2". It should give a mixed number such as " 2 1/2", or just the integer when there is no fraction.

Right now, once the sign is taken off, any rnum above 1.0 has its integer part cut off with a (short) cast and thrown away. The denominator search from 2 to 1000 then runs on the remainder, and the result is always "{sign}{whole}/{den}". The test is strictly greater than 1.0, so exactly 1.0 is never reduced and goes into the search whole, which probably gives an improper fraction such as "2/2". I'll change the test to >= 1.0 and keep the truncated value in a new short, intPart, before subtracting it. That way both the exact-integer case and the mixed case get an integer part to print.

For output, I'll keep the existing proper-fraction string when intPart is 0. When intPart is positive, I'll print "{sign}{intPart} {whole}/{den}", or just "{sign}{intPart}" when the search leaves whole at 0. That probably covers whole numbers, though I still need to confirm how the loop treats a zero remainder. The short cast limits the range of intPart to that of short. Tests should cover 1.0, 2.0, 2.5, -2.5, a proper fraction like 0.5, and the unchanged zero/NaN "  0 " output.